When saving fails partway through, for example when serialization of the version header or the object throws, the save routine leaves the file open. The file stays locked until the GC gets to it, which blocks retries and other access. The file handle should always be released, whether or not the save succeeds.

On_Save creates a FileStream with File.Create, serializes rVersionExtended_ and then o_ with a BinaryFormatter, and closes the stream explicitly at the end. If either Serialize call throws, which is plausible for a type that is not serializable or for an I/O error, Close is never reached. The handle stays open until finalization, and the file stays locked. Wrapping the stream in a using block means Dispose runs on every exit path. I choose that over try/finally because it is shorter and it is the idiomatic form.

I can leave the explicit Close inside the block. Calling Dispose after Close is harmless, and keeping it changes nothing on the success path. Exceptions still propagate as before, and the return value is unchanged. A test should make Serialize throw, for instance by passing a non-serializable object, and then check that the file can be opened or deleted right afterwards.